The bill-write-back helpers refer to bill types by names that are inconsistent and often misleading. A self-made dispatch bill is referred to as a subcontract production receive bill, a buy order as a product order bill, and the buy PQ send bill as a plain buy bill. Some callers use Chinese member names; others use the voucher-type names already used for credence and payment bills. Every reference should use the single voucher-type naming, with each name matching the bill it means. Table lookups, generated SQL and the integer bill-type values must not change.

Today the PQ send and QC write-back code chooses its tables and branches by comparing against BillType members whose names do not say what they are. GetSelfMadePQSENDBILLBackRefer and the quantity rollback split into two lists. For the self-made send bill they write back to Bill_SelfMadeTaskBill and to a member named Bill_SubcontractProductionReceiveBill. Yet that branch links through the From* columns, joins Bill_SelfMadeTaskBill_Product, and sits beside code that updates Bill_SelfMadeDispatchIndex, so it is really the self-made dispatch bill. GetQCBILLBackQCBillRefer has the same problem: it resolves the buy order and buy bill tables through ProductOrderBill and ProductOrder. Anyone reading these branches has to work out which real bill each name stands for.

The direction is already set. The codebase uses voucher-type names such as ACCOUNT_CREDENCE_VCHTYPE and PAYMENT_VCHTYPE, and the neighbouring helpers are moving to that scheme as well (BUY_QCBILL_VCHTYPE, SELFMADE_PQSENDBILL_VCHTYPE, FIXED_ADD_VCHTYPE and so on). So in this file I rename each reference to its *_VCHTYPE counterpart rather than keep old aliases next to the new ones. Keeping both names would leave two ways to spell one bill, and equality checks like `billType == BillType.SELFMADE_PQSENDBILL_VCHTYPE` are easier to read when one spelling exists. The mapping has to follow meaning, not the old wording: Bill_SubcontractPQAndPPSendBill goes to SUBCONTRACT_PQSENDBILL_VCHTYPE, Bill_SubcontractProductionReceiveBill to SELFMADE_DISPATCHBILL_VCHTYPE, Bill_BuyBill to BUY_PQSENDBILL_VCHTYPE, ProductOrderBill to BUYORDER_VCHTYPE, and ProductOrder to BUY_VCHTYPE.

The behaviour here depends on two things staying fixed. The first is what Models.BillTypeOfTable.GetIndexTable, GetDetailTable and GetDetailTable2 return for each member. The second is the integer value, because the SQL compares BillType columns against @billtype, and another helper sends item.Key.ToInt() to the accounting side, which has to use the same numbering. A rename that also renumbered a member, or a table map still keyed on the old name, would change the generated SQL without any visible error. So I still need to check the enum definition and BillTypeOfTable to confirm that each new member has the old value and table mapping. This matters most for the dispatch branch, where GetDetailTable is chosen over GetDetailTable2 and the prefix is "From" instead of "Task".

Control flow does not change. The self-made send bill still writes back to two targets, and every other type writes back only to the subcontract task bill. In the QC refer builder, the buy branch still uses the "Order" prefix and the self-made and subcontract branches use "Task". Any other bill type still leaves the table names empty, as before. The purchase-only join to Bill_OrderWriteBack and the "a" versus "ob" alias choice for IsQCDone still key on the buy QC type, now under its new name.

Other places need the same renames: the QC-quantity helper, the AC delete handler (which also picks up the AcSdk alias), the red-word checks that used Chinese member names, and any remaining callers of the old names. The compiler will catch leftovers if the old members are removed. A wrong choice between two real members would still compile, though, so it needs a review.

For tests, the useful check is that the generated SQL is unchanged. For the self-made send, subcontract send, buy QC, self-made QC and subcontract QC paths, I would build the StringBuilder output before and after the rename and compare the strings. I would also add a test that BillTypeOfTable resolves SELFMADE_DISPATCHBILL_VCHTYPE, BUYORDER_VCHTYPE and BUY_PQSENDBILL_VCHTYPE to the same tables as before, and that their integer values match the old values.